The command for showing selected levels in a 3D view does nothing. It reports success without reading the command data, opening any window or changing the view, so users who run it get no result and no feedback. The command should let the user choose levels, and the components on them, in the level selection window, and then show that choice in a 3D view. Cancelling the window, or running without a usable document, should end the command as cancelled.

Right now `ExecuteInternal` in `SelectLevelTo3DViewCommand` only returns `Result.Succeeded`, and its summary says as much. The level selection UI already exists as `SelectLevelWindow`, whose view model exposes `Levels` (each with `IsSelected`) and `Elements`. Nothing connects the command to that window. I'll follow the pattern the sibling commands are adopting. First get the active `UIDocument` and bail out with `Cancelled` if `ValidateEnvironment` fails. Then resolve the window from `MefContainer.Container`, call `InitData` on its view model and show it modally. Any result other than `true` means cancelled.

The window's elements are probably not tied to the live document, so I re-resolve each one through `Document.GetElement` using its integer id. I drop any that come back null, which covers elements deleted or missing since the window loaded. Only levels with `IsSelected` are passed on. The display itself goes to `ShowLevelTo3D`, which probably already exists on this class or its base. I still need to check how it behaves when no level is selected or the element list is empty. The `Common.Helpers` usings look unused afterward. I'll swap them for `System.Linq`, `BriraLin.Framework` and the `ComponentShow` namespace.

A test should confirm four things. A missing or invalid document returns `Cancelled`. A dismissed dialog returns `Cancelled` and leaves the view untouched. Unresolvable ids are filtered out. Only selected levels reach `ShowLevelTo3D`.